After the opening drama, the game goes to loading with the next scene set to a battle, and from there it should fetch that battle's files and start the battle. The full download screen with its tap mini-game is also unavailable. Both download scenes need to be reachable so that a new game can reach its first battle. The tips shown during loading also need the characters' full art available to them.

Today the scene table registers the tutorial download scene, the loading scene with its tips layer, and home, but not the full download scene or the one that fetches a battle's or the characters' files. So when loading finishes with nextScene set to BATTLE, it has nowhere to send the player. The battle path is probably stuck there, which would explain why the new-game test stops its check at AS_LoadingScene. I'll register AS_DownPatchScene and AS_DownPatchScene2 the same way as the others: Data(settings), then one root whose type is resolved by name through Types. That keeps these scenes matching their neighbours instead of needing a special case.

The tips show a character's full art, so the CharFull/ folder has to be registered as Texture2D. Untyped loads then cast it to Texture. Separately, loading should read AS_QuestPrediction if it isn't loaded yet, since the first battle needs its prediction. Tests should check that loading with nextScene BATTLE goes through AS_DownPatchScene2 and fetches a sound such as /Sound/AS_se_Count_digit.unity3d, writing it under the data folder, then ends in AS_BattleScene. The new-game test should check that the drama leads through loading and the download scene into the battle without exceptions.